The stability test that is expected to fail sets the shared modFactor to 10 and only restores it to 2 after the assertion. When the assertion fails, as intended, later tests in the same run see the wrong value. The value should be restored whether or not the assertion fails, so other tests stay unaffected.

Today MSQuickSortStableTest_FAIL_EXPECTED sets modFactor to 10 to narrow the key range and produce many duplicate keys. It then calls ManyStringAdder and StableSortedListValidator on the MSQuickSort result, and only after that does it reset modFactor to 2. Because the test is expected to fail, the assertion throws and the reset never runs. Any later test that reads modFactor then builds data with the wrong divisor. The comment in that spot even admits this. The fix is to wrap the add-and-validate calls in try/finally and reset modFactor in the finally block. Catching the exception would hide the intended failure, so I want the exception to keep propagating.

To lock this in, I'll add a test that runs the failing method and expects exactly AssertFailedException via Assert.ThrowsExactly. It then asserts modFactor equals 2. That covers the failure path, which is the one that used to leak the value.